Saving a product whose ProductAttributes collection is null fails: after the existing relations are removed, the save throws instead of finishing. Products with no attributes should save normally, with the attribute loop simply doing nothing, so callers need not fill in an empty list.

In SaveAsync, once _relationRepo.RemoveRangeAsync has run for item.Guid and the result has no error, the code iterates item.ProductAttributes directly. When that property is null, which probably happens for products built without attributes or deserialized from input that omits them, the foreach throws a NullReferenceException. This happens after the old relations are already removed, so the save fails partway through. I want a null collection treated the same as an empty one, and guarding at the foreach site is the smallest fix. Coalescing to an empty sequence of the loop's element type, ProductBusiness, keeps the loop body unchanged.

Initializing the property in the entity would also work, but it would touch other code whose behaviour I haven't checked, so I keep the fix local. The file still needs a System.Linq using for Enumerable; I should confirm it's there. The loop's own comment says the row write inside it has no check of its own, and this fix doesn't change that. A test should save a product with null ProductAttributes and expect no exception, with the old relations removed and nothing added. A second test with a non-empty list should show the same result as before.